The typewriter code in GUIMessagebox uses vague local names, `num` and `array`. A reader cannot easily tell that one is the count of visible characters and the other is the sentences typed so far. The names should say what they hold, matching the sibling message scripts, with no change in behaviour.

In GUIMessagebox's update logic, `num` starts as `MessageText.Length`. It is lowered to `Mathf.FloorToInt(timeElapsed * CharsPerSecond)` while that value is still below the length, and that is also the branch where the typing sound is handled when not paused. When `num > 0`, the prefix is split on '.' into `array` and joined back with ".\n", so each sentence gets its own line. The logic is fine; only the names hide it. GUIMessage and GUIMessageIntro use the same `num` pattern, so I'm renaming it to `charsShown` in all three. That keeps the typewriter code reading the same everywhere, rather than picking a name per file.

In this file `array` becomes `sentences`, which matches the comment above the split. The rename must not touch the strict `<` comparison, the `> 0` guard, or the ".\n" separator. No new test is needed beyond confirming the text output is unchanged, including the moment the full length is reached.